Code that needs the local player calls `LocalPlayer.MarkLevelUp()`. The name reads like it records a level-up, but every caller uses it only to fetch the local player (its baby link, gender, id, position, mall-pending flag). This misleads anyone reading code such as the baby expression logic. The accessor should be called `GetInstance()`, like `RoomState.GetInstance()`, with no change in behaviour.

In the expression code, `LocalPlayer.MarkLevelUp()` is called each time it needs the local player. It uses the result to check `IsMallPending()` before animating, or to get the `BabyController` through `RigLink()`, with a null check where one already exists. Other places use it the same way. They compare its id or stamp against the baby's id, read `CurrentGender()`, cast it to `Player` or `SceneNode`, or take `ActiveController()`. Nothing uses it as an action, so the name hides what the code does. The project already uses `GetInstance()` for singletons such as `RoomState`, so that is the natural name.

I want a plain rename, not an old-name wrapper kept beside the new one. A wrapper would leave the misleading name available for new code. The accessor's definition on `LocalPlayer` still needs a look. If it does anything beyond returning the instance, a bare rename would hide that. I expect it simply returns it. The casts, the null checks on `RigLink()`, and the early return on mall-pending keep their current form. Every caller across the project has to move, including ones qualified as `global::Gameplay.LocalPlayer`. The test is that the build succeeds, no `MarkLevelUp` reference remains, and expression, item and room behaviour is unchanged.